In the tomato feeding game, the random "wrong" food can sometimes be the very food the tomato currently needs, because that food is only excluded while the tomato is speaking. The wrong-food reaction also plays its animation change twice. Distractor foods should never match the current requirement, and each wrong-food reaction should change the animation only once.

The random food picker builds a list of all food IDs and drops currentFoodRequired only when IsSpeaking is true. When the tomato is silent, the "wrong" food can therefore be identical to the required one, which breaks the feeding logic. The speaking state has no bearing on whether a distractor is valid, so I am removing that condition and always excluding the requirement. One edge case is a currentFoodRequired that is not in the list, for example before any requirement is set. Remove should then just do nothing, but I want to confirm that. The list stays non-empty after one removal, so Random() still has something to pick from.

In the wrong-food response, the code first calls ChangeAnim_If_CurrentAnimMatch to turn angry_talk into talk. It then calls ChangeAnim(talk) regardless, so the talk animation can be set twice and may restart. I am assuming the conditional helper returns whether it switched. Only if it returns false should the fallback ChangeAnim run. I still need to check that its return value really means "switched". A test should confirm that the picker never returns the requirement, whether or not the tomato is speaking, and that talk is triggered exactly once from either starting animation.